The printer settings page shows the wrong thermal format once it is reloaded. A user who saves Zebra sees Eltron selected on return, and Datamax also comes back at the wrong position. The page should show the same format the user saved, so that re-saving the settings does not silently switch the printer's language.

The switch on `config.GetCurrentFormat(userName)` still follows an older set of settings widgets. Eltron and Zebra both map to index 0, Datamax to 1 and ESCP to 2. The page's list, though, is 0 Eltron, 1 Zebra, 2 Datamax, and that is probably the order the web config handler uses when it saves the chosen index back as a format. So a saved Zebra reads back as 0, and Datamax reads back as 1, which is Zebra. The round trip is lossy.

I will make the indexes match the page's list: Eltron 0, Zebra 1, Datamax 2. The default case stays on 0, so None and any unlisted format, ESCP included now, show Eltron. I will replace the old widget comments with one that states the list order, so the two sides stay in step. The handler's save mapping still needs a check that it uses the same order. A test should save Zebra, reload the config and assert that `thermalFormat` comes back as 1.